The integration tests for CooItem handling cover creating, searching and counting items, but several other operations have no coverage against a real database. These are updating an item and reading it back through the detail view, the change log, soft delete followed by restore, hard delete, and bulk updates across several items. Regressions in these paths would go unnoticed. Tests are wanted that drive each operation through the controller against the company's database and check the stored result, so the behaviour stays pinned down as the code changes.

The test class already has helpers for creating items and finding them back by name. The fixture `f` gives access to the company id, the string and number field definitions (`f.Str`, `f.Num`), and a `Call` wrapper that runs controller methods. What it lacks is a way to reach the rows directly. The update, delete and restore operations take `indexId` values. Detail takes the row `ID`. Status checks need the raw `status` column. None of these are returned by the existing search helper in a form I can rely on. So I want a small query helper. It opens its own connection to `SCS.databaseString(f.CompanyId)` with `Enlist=false`, so that it probably stays outside any ambient transaction the fixture uses. It binds `@co`, `@tag` and `@name`, and returns `ExecuteScalar`. The tag pattern matches how a string value is stored inside `stringSET` as `<fieldId:value/>`. An `IndexId(name)` wrapper sits on top of it.

For update, I create an item and change its string value to "pear2" via `UpdateCooItem`. Then I assert that `DetailCooItem` returns JSON containing `"v0":"pear2"` and that `GetLogByItemId` is non-empty for that index. One catch: I look up the row `ID` before the update, because afterwards the `stringSET` no longer contains "pear". Whether detail still resolves by that `ID` after an update is exactly what the test checks.

Fake delete appears to be gated by a role on `CooItemAuth`. Rather than assume the test user's rights, I read the role name tied to the company's auth row from `aspnet_Roles` and write it into `cRole`, so the permission check passes. Then I check three things. `status` goes to 0 after `FakeDeleteItemByID`. It goes back to 1 after `FindBack`. After `DeleteItemByID` the row is gone, so the scalar query returns null. These methods probably return void, so I wrap them in lambdas that return 0 to fit `f.Call`. I use separate items, "plum" and "fig", so the hard delete doesn't interfere with the restore check.

For bulk update, I create two items with different numeric values and apply the same number change of 9 to both through `bulkUpdateItem`. I pass an empty list for the extra argument. Then I confirm that both items, found by name, render `"v1":9`. Using different starting values makes sure the test shows a shared value being written, not a value that was already there.